The single-key mapping branch in the communications manager writes its press and release remaps through eight throwaway locals (result1 through result8), several of which are reassigned between the two calls. This hides which argument is which and makes the press/release pair hard to review. It should read clearly while keeping exactly the same driver calls.

Inside the isSingleKeyMapping branch, the code copies dev.Handle, overrideAlternator, the page cast to uint, map.HID[j] cast to uint, a true flag, the press HidPage and HidId, and a second true flag into result1 through result8. It calls busDriver.SetDeviceEntryDirect with them, then mutates result5 through result8 to false and the release page and id and calls it again. The names say nothing about meaning, and the mutation means a reader has to track state to know what the second call receives. I'll pass the expressions inline, one call for press and one for release, so the pair reads side by side. I'm keeping the existing comment explaining why single-key mappings bypass action lists.

Argument order and values must stay identical. The first four are the same in both calls. The press call gets true, press HidPage, press HidId, true. The release call gets false, release HidPage, release HidId, false. Evaluation order doesn't matter here; these are plain reads. Nothing outside this branch changes. A test, if one exists around a mocked bus driver, should assert the exact argument sequence of both calls.